Deleting a field note crashes when the selected grid row has no EventID, for example a new or empty row. Printing the report with the logo image can also fail. Deleting should quietly do nothing for such rows, and the report's logo should render reliably.

In the delete handler, after the existing early return, the code casts gridFieldNotes.Rows[gridFieldNotes.Row]["EventID"] straight to int. When that cell is null or DBNull, as it probably is for a fresh or unsaved row, the cast throws and the delete crashes. I'll add a second guard that returns early when the value is null or DBNull, matching the style of the check just above it. That is cleaner than catching an exception around the cast. A test should select a row whose EventID is DBNull, invoke delete, and confirm nothing throws and no record is removed.

In the report code, the logo is loaded with Image.FromStream from a manifest resource stream, and the stream is closed right away. A GDI+ image built from a stream needs that stream kept open for its lifetime, so later use of img in RenderImage can fail. Wrapping it in new Bitmap(...) copies the pixels into an image that no longer depends on the stream, so closing str stays correct. The rest of the image setup, such as the 0.9in height, stays unchanged.